The receive loop in the MixForward server stores the byte count from the socket read in a local variable named `readed`. The name is misspelled and reads like a typo next to `read`. It should have a clear, correctly spelled name so the loop is easier to follow, and nothing else about the loop should change.

The loop calls `_sock.Receive(buffer)` and keeps the returned count in `readed`. That count is used twice. First it is compared with zero: if the peer has closed, the loop calls `closeSocket()` and throws. Then it goes through `Math.Min` with `buffer.Length` to decide how many bytes `buffer.Take` copies into `read`. Having both `readed` and `read` in the same scope is confusing, because one is a count and the other is a byte array. I'm renaming the count to `bytesRead` so its meaning is obvious and it no longer looks like a near-duplicate of `read`.

This is a pure rename of a local variable. The zero check, the socket close, the exception and the slicing logic all stay exactly as they are. I also keep `read` unchanged to keep the edit minimal. There are no other references outside this block to update, because the variable is local. No new test is needed. Existing behaviour around disconnects and replies split into chunks should keep passing unchanged.